The digital limit display never lands on a speed limit that is not a multiple of 5. It swings back and forth around it, so a limit of 12 flickers between 10 and 15. The speed readout also shows green at 60.5 Kph against a limit of 60, even though an OverSpeeding warning is raised. The display should settle on the exact limit, and the colour should agree with the warning.

Right now DigitalLimitAnimation moves CurrentDigitalLimit by 5 each frame toward engine.Lim. When the gap is not a multiple of 5 it overshoots and then reverses on the next frame, so it never settles. The colour test casts engine.CurrentSpeed to int before comparing it to engine.Lim. That truncation makes 60.5 count as 60, which is not over a limit of 60, so the text stays green. The overspeed warning compares differently and does fire. I drop the cast and compare the float directly, so red and OverSpeeding agree.

For the limit, I keep the 5-per-frame stepping. After the step, if the remaining gap is under 5, I snap CurrentDigitalLimit to (int)engine.Lim. The snap check runs after the step, so an exact multiple still arrives by stepping. From 50 toward 52 it snaps at once.

The test needs renaming and updating. At 60.5 against a limit of 60 the text should be red with OverSpeeding present. After setting Lim to 52 and running two frames, the display should read "52" instead of "50".